The login UI has stopped compiling: the zone config type now exposes its identifier and display name under different member names. The main login screen's zone label and the server list are still broken. They need updating so players can see and pick their server again.

Right now this view reads `zone.name` and `zone.id` from `ConfigZone` in four places. `FreshMainUI` uses the name for the selected-zone label. The server list loop uses the id for each item's GameObject name, writes the name into the item's `UILabel`, and captures the id for the click handler that calls `m_Logic.ZNSelectServer`. `ConfigZone` now calls these fields `ZoneName` and `ZoneId`. The login logic, `LoginManager` and `Login2Begin` are already moving to those names, so this file has to follow or the assembly won't build.

I'll do a straight rename. I won't add shim properties on `ConfigZone`, because every caller is moving anyway. The per-iteration copy into local `id` stays, so each click handler keeps its own zone's id. `zone.path` is not part of the rename. A quick check should confirm the item names still come out as "zone" plus the id, that the labels show the zone names, and that clicking an item selects the matching zone.